The video integration leaks a bitmap every time a new frame replaces an old one in the double buffer, so memory grows while a stream runs. Also, any stream error currently throws from the error callback and can crash the app. Frames should be released and errors only logged.

In the new-frame handler, each incoming frame is wrapped in a new FlaggedBitmap and written into mDoubleBufferedBitmaps at the index opposite mReadIndex. The comment there even says the replaced FlaggedBitmap is not disposed, so the old one is dropped with its bitmap still alive. On a continuous stream that is a steady leak of unmanaged image memory. The fix is to dispose whatever sits in that slot before overwriting it. I do this rather than disposing after the swap, because the slot being written is the one not currently indexed by mReadIndex. The edge case is the first frames, when a slot may never have been filled. Dispose assumes the slot holds an object, so I still need to check how mDoubleBufferedBitmaps is initialized. I also need to check that FlaggedBitmap.Dispose releases the wrapped frame and that no reader still holds the old write slot.

Separately, asyncSource_VideoSourceError logs the description and then throws a generic Exception. Because it is raised inside the video source's callback, probably on its own thread, that throw likely takes down the process rather than reaching any handler. Logging alone is enough there, so I drop the throw. A test should feed many frames and confirm each replaced FlaggedBitmap gets disposed. It should also confirm that raising VideoSourceError logs without throwing.